When a single note is played while the notes before it are still ringing, for example open strings picked in turn and left to sound, the play-along evaluator often fails to recognise the new note and scores a correct note as missed. Notes played over strings that still sound should be heard and scored correctly. A wrong note, such as one a fourth too high, must still fail. The onset of a slightly early note must still be found at the time it was actually played.

Today the evaluator takes a window of microphone audio around each event's start and removes the reference signal. It builds the expected notes from the event's frets and actions, skipping none, muted strums and percussive events, and then finds the onset. For a single expected note it sets the pitch range to the note plus or minus two semitones and pitch-tracks the audio after the onset. If the previous one or two notes on other strings are still decaying loudly, the tracker sees a mixture. Periodicity can drop below 0.5, or the heard pitch can be pulled away, so a correctly played note fails.

My fix is to cancel the ringing notes before tracking. I pull the "expected notes" loop out into a helper so that I can reuse it for earlier events. For each note of the two events before this one, I apply a comb filter at that note's period, subtracting from each sample the interpolated sample one period earlier, working from the end backwards. After that I copy the cleaned audio from the onset into `after`. If the current note is close to a whole-number harmonic of a ringing note (within 3%), the comb would cancel the expected note too, so I skip that ringing note. I prefer this to narrowing the pitch range, because the ringing strings can fall inside that range. Looking back only two events keeps the cost bounded and covers the notes that are probably still loud.

The test plays twelve open-string notes, one every half second, each ringing for 1.5 s. One note is 0.1 s early and one is a fourth too high. It should pin down that eleven notes pass with a score above 70 and the wrong one fails. It should also check that the early note's detected onset falls between 3.35 and 3.45 s.